Many UI panels that load a background through ImageAssetItem still cast TexObject to Texture when they assign mainTexture. This file does it for both backgrounds (HandBook_C and BlindBoxMall_BG). These casts are noise and make the code inconsistent. They should go, with no change in behaviour.

Right now, each load callback in this panel assigns a background: bgTexture gets HandBook_C and bg2Trxture gets BlindBoxMall_BG. Both assignments cast the asset's TexObject explicitly with (Texture). Other panels do the same thing, some with the hard cast and some with "as Texture". Dropping the cast only compiles if TexObject is already typed as a Texture or a subtype, so it probably is, or is being made so elsewhere. I need to confirm that before I rely on it. If that holds, the hard cast does nothing, and so does the "as" form elsewhere. Removing them changes no behaviour, even when TexObject is null.

This cleanup covers many panels at once, along with other redundant casts such as the UIWidget and UnityEngine.Object ones. Here I remove the cast and leave the loading logic alone: same asset paths, same flags, same delegates. There is no new behaviour to test. The checks that matter are that the project still compiles and that both backgrounds still show up once the load completes.